The run tests in this file boot the game and start a new run their own way, through a private title-click routine and a second routine that boots while collecting logged errors, and they leave the run through a direct call to `RunLauncher.ReturnToMainMenu`. That duplicates setup the other test classes share and skips the way a player actually leaves a run. The round-trip test should leave through the party menu's Exit, come back with Continue, and show that the same run returns with the same seed, gold, map and path. It should also stop relying on fixed frame counts.

Today every test in this class but the long-route one calls `GameRun.Boot()` followed by `StartNewRunFromTitle`. That helper clicks "Slay Map", picks "Level0" when `AscensionPicker.IsOpen`, and then waits 300 frames. The long-route test uses `BootCapturingErrors` instead, which resets `StandIn` and hooks `Application.logMessageReceived`. It also points both `RunSaveService` and `ProfileService` at a fresh temp directory and runs the "Game" scene. The other test classes already open a run with a plain `StartRun()`. So this file carries its own copy of the start-a-run setup, and that copy can drift from theirs.

I'll move the boot-and-start logic to a shared `GameRun.StartRun`, with an overload that takes an error list, and delete both local helpers. The shop-hunting loop in the long test currently returns to the main menu and starts again from the title. It can simply call `StartRun(errors)` again. The new helper needs a look to confirm that a second call keeps appending to the same list, and that it doesn't stack another log listener each time and double-count errors. Each start should probably also get a fresh save directory, as the old boot routine did.

The round-trip test is where the real gap is. It currently says "the run saves itself" once back on the map, calls `RunLauncher.ReturnToMainMenu()`, and then clicks Continue and waits a fixed 120 frames. That path never touches a player-facing exit. A separate test in the run-end tests already drives the real path. It opens the field menu, steps down to "Exit", and confirms twice, because the first press only arms the button. It then expects the title, clicks Continue, and waits for the map with a `MapPlayerTracker`. I'd rather fold that path into this test, which already walks into a node and wins a fight, so a single test covers save-and-quit after real progress. The run-end test then goes away, which avoids asserting the same thing twice.

Folding it in brings a few details along. The test needs to know which field-menu entry is highlighted. `FieldMenu` keeps its `cursorNavigator` private, so a small reflection helper reads `CurrentHighlight` and takes its `Component` name. It returns null rather than throwing if the navigator or its highlight is missing. Navigation is capped at 12 down-presses, and then the test asserts "Exit" is highlighted, so a renamed or moved entry fails clearly instead of looping. Fixed frame waits become `GameRun.Until` conditions for both the title and the map. Waiting on the map alone isn't enough, because the tracker may not exist yet on the first frame.

After Continue, the test should pin down that the seed and gold match the values captured before Exit, in one tuple assert. The node points and types should match the saved map, and the path should equal just the first node's point. The seed and gold come from `ExpeditionState.Instance` right before the menu opens, so they reflect the post-fight state being saved. The test is renamed to say that Continue after save-and-quit brings the run back.

The seed-determinism and database tests only need the new start call. Their bodies don't change. Other test files shift around this too, as tests move between classes. I'll keep this file's changes to the start helper, the reworked round trip and the highlight reader.